The model is also used where WPF is absent, such as under Mono, but building an XmlSerializer for the instance still touches the WPF Brush type through the process step's foreground colour. Instance files should serialize and load there without WPF. The model should also stop defining its own copy of the process-flow module kind type.

Today ProcessExecutionStep exposes ForegroundColor as a public Brush property marked [XmlIgnore]. Its backing field is already an object, so the model holds no WPF type. But XmlSerializer still reflects every public member, ignored ones included. Resolving Brush then fails on a runtime without WPF. My fix is to implement the property explicitly as IExecutionStep.ForegroundColor. The serializer never sees it, and the views still reach it through the interface. Converting the colour to a hex string, as the data source does, would also work. It would force every view that reads the step's brush to change, though. The explicit implementation leaves the interface contract as it is.

Any caller that reads ForegroundColor through the concrete ProcessExecutionStep type will stop compiling and needs a look. I also drop ModuleTypeModel from this file. It should then resolve from RenveRex.Module.Classes.Base, so I import that namespace here and in the sibling files that use the type. I still need to check that the type there has the same OrderID and ModuleName shape. A test should construct an XmlSerializer for the instance and round-trip a ProcessExecutionStep. It should also check that a brush set through the interface reads back the same.